The view models no longer build against the current version of the shared UI/event library. That library has renamed the message-type values: the old spellings `Information`, `Warning`, `INFO` and `ERROR` are now `Info`, `Warn` and `Error`. It also no longer accepts `EventResult.OK()` called with no argument. The vanstock inventory-item dialog and its sibling view models need to compile again against the updated API. Every validation and error message must still show with the same severity, and the event handlers must still report success exactly as before.

This view model validates a new inventory item in three places, two validation handlers and the error path of the result handler. It shows a dialog through `MLApplication.MLInstance.ShowMessage` with `MessageType.Information` when:
- the reason is missing,
- the quantity is wrong,
- the material is missing,
- the quantity is not set,
- an exception comes back (that path also forces a sync through `SynchronizationManager.ForceNow()`).

After passing validation, the handlers return `EventResult.OK()`. The updated library has dropped those enum names and the parameterless `OK`, so every one of these call sites fails to compile. Nothing about the behaviour is wrong. This is purely an API rename I have to follow.

I map each old name to the value the library now uses for the same severity: `Information` becomes `Info`, `Warning` becomes `Warn`, and the uppercase `INFO`/`ERROR` used elsewhere become `Info`/`Error`. The same mapping applies to every affected file, so the severity of each message stays identical. For the success results I pass `null` explicitly to `EventResult.OK`, because none of these handlers carries a payload. I'd rather not add a local helper or an extension that restores the old parameterless call. That would hide the library's intent and leave the codebase inconsistent. Early returns of `null` and `EventResult.Canceled()` stay untouched.

The same renames appear in the sibling vanstock movement and result-handler classes, the documents, inventory-counting and networks view models, and probably further files. I'll search the whole solution for the old enum names and for `EventResult.OK()` so nothing is missed. There is no logic to test. The check is that the project builds, and that in a quick manual run each validation path still shows its message and blocks the save. A successful save should still reach the post handler.